The class-schedule reminder code computes how many days ahead a class falls with an extra `(int)` cast on `daynum` that serves no purpose. It makes a simple modular calculation harder to read. The expression should be plain, with exactly the same scheduling results.

Right now the first-occurrence date is `DateTime.Today.AddDays(((int)daynum - dayof + 7) % 7)`. The comment above it explains the arithmetic: a Monday class (daynum 1) seen on a Thursday (dayof 4) gives 4 days ahead, and the +7 keeps the left side non-negative so `%` never returns a negative offset. `daynum` is probably already an int, which makes the cast noise. I'll drop it and keep the parentheses, the +7 and the `% 7` as they are, so the offset and the `hourUtc` built from `tomorrow` do not change. This matches similar tidying elsewhere: redundant `(string)` casts on `Msg_Type`, and temporaries that only hold an awaited value before returning it.

Before relying on this, I still need to confirm the declared type of `daynum`. If it were an enum or a wider numeric type, removing the cast would either fail to compile or change the type the offset is computed in before it reaches `AddDays`. A test should pin the documented example, where daynum 1 on dayof 4 gives 4 days ahead. It should also check that a class on the same weekday gives 0, so the first copy falls today, and that the result never goes negative.